The file-type enum uses several overlapping names for the same kinds of file, so the save, import and recent-files code each pick a different name. I want one consistent set of type names used everywhere, so a file's type means the same thing in every path.

Right now both the sync and async save-format switches send StruXML to the StruXML writer and Dimension to the dimension writer. Backup is the viewer-mode save: it first sets the viewer flag with UpdateIsInViewerMode(true), then reloads the current page through GoToPage, and only then writes the dimension format. The enum is being renamed to one vocabulary, with PREFAB, StruXML, strFEM and Unknown in place of the older names. Dimension and Backup therefore have to become PREFAB and the viewer-mode member in both switches.

I rename the case labels only. The writer each case calls, and the order in the viewer branch (flag, reload, save), stay as they are. I'm not keeping the old names as aliases. Two labels sharing one value would clash in a switch, and the split vocabulary would come back. Anything else that still uses the old names needs checking. Tests should check, for sync and async alike, that PREFAB picks the dimension format and that the viewer-mode type sets the flag and reloads before it saves.